The handler that animates the fill while the upgrade-garden button is held is named BuyOrnamentProgress. That name reads as if it belongs to the ornament purchase flow, which misleads anyone maintaining the garden list page. Its name should describe the garden upgrade press it actually serves, and its behaviour should stay exactly the same.

In GardenListPage, the long-press button upgradegardenbtn_longpressbutton sends its onLongPress events to a method called BuyOrnamentProgress. That method sets purchasefill_image.fillAmount to progress plus 0.2, so the fill starts part full. Two of the button's other listeners (OnUpgradeBtnUp, UpgradeGarden) are named for the upgrade flow. The odd name probably came from copying the ornament purchase page. It suggests the method is shared with that page when, as far as this class goes, it only serves the garden upgrade.

I'll rename the private method to UpgradeGardenProgress and update the single AddListener call that refers to it. Because the method is private, nothing outside the class can reference it, so no other file needs to change. I'm not touching the body, including the 0.2 offset, because this is only a rename. There isn't much for a test to pin down. The main check is that the page still compiles and that holding the button still fills purchasefill_image as it did before.